The level info, level complete and high scores screens never show the saved high-score table for the level. Players cannot see the standings, who set them, or which trophy each run earned. After finishing a level they also cannot see where their own result landed. Each of these screens, except the level info screen for multiplayer, should list the top entries for the relevant mode and level. Each entry needs its position, the player's name, the score and its trophy. The player's new entry should be marked, and it should stay visible even when it ranks below the rows that fit.

Right now `Draw` renders the screen boxes, including `screenBox` with its text, but it draws nothing from `HighScores.Instance`. That store already supplies name, score and trophy lists for a mode and a level. The table has to sit inside `screenBox`, so I start the rows at the top edge of its text, which is its position minus half the measured text height scaled by `screenBox.scale`. Each row then steps down by `font.LineSpacing` times that scale.

I could append the entries to the box's text, but a plain string cannot right-align scores in a column, place a rank texture beside each row, or draw a separator under the player's row. So I am putting the drawing in its own protected method, `DrawHighScores`, which takes the mode and level explicitly. Which pair to pass depends on the state. On `LevelInfo` the level has not started, so the table belongs to `pendingMode` and `pendingLevel`, and multiplayer gets no table at all. On `LevelComplete` and `HighScores` it belongs to `mode` and `currentLevelName`. I fold that choice into one condition at the call site. The lists need `System.Collections.Generic`.

Several edge cases shape the loop. It stops at seven rows or at the number of stored names, whichever is smaller, so a short table draws fine. When `highScorePos` is beyond the seventh row, the seventh row shows that entry with its true position number in place of the seventh-place entry. This assumes `highScorePos` indexes into the list whenever it is greater than 6, which the submission code probably ensures, but that needs a look. The separator goes under whichever row matches `highScorePos`. On screens with no fresh score, `highScorePos` presumably points at no real row; I should confirm what value it holds there. A negative trophy means none, so no icon is drawn. The table stores trophies from 0 for jewel to 4 for echo, while `AchievementRank` runs the other way, so the rank is `4 - trophy`.

The drawing itself is hard to assert on, so tests should pin down the data it relies on. A faster and a slower finish of the same level should both be saved under "Player 1". The faster one should come first. A time under the jewel par should carry trophy 0.